Polygon corner delays come out wrong. A turn across the 0/360 boundary, such as 350 to 10 degrees, is scaled as a 160-degree turn and not a 20-degree one. Also, the delay lands in the previous move's slot 5, so the mark delay there is overwritten. The fixed polydelay has the same slot problem. Corners need the correct delay in their corner-delay slot, and the mark delay must stay intact.

The code takes the absolute difference between dblStartAngle and dblAngle. When that exceeds 180 it subtracts 180, which does not give the smaller turn: 350 to 10 gives 340, then 160, when the true turn is 20. The fix is 360 minus the difference, which always gives the smaller angle between the two headings. The result then goes through CalcScaleDelay times dblPolyDelay into beginmark.Parameters[5]. The comment claims slot 5 lies past the previous move's six parameters, but that is wrong: slot 5 holds the mark delay, and the corner delay belongs in slot 2. The non-variable branch writes dblPolyDelay into slot 5 too, so both writes move to slot 2.

A test should check both modes. With a fixed polydelay of 100 and a mark delay of 20, a right-angle corner should give slot 2 = 100 and slot 5 = 20. With the variable flag set, headings of 315 then 0 give a 45-degree turn, which is about 29 in slot 2, with slot 5 still 20. That case crosses the boundary, so it pins down the wrap fix.